The hand-maintained S300 parser rule methods, such as the indexed load/store rules in S300_S300Indx_LoadStore, are full of redundant casts: `((RuleReturnScope) return2).Start`, `.Tree`, `.Stop`, and `(object)` wrapped around adaptor calls. They make the rule bodies hard to read and review, and they hide the few casts that actually matter, such as the `(IToken)` conversions. These methods should read as plain, idiomatic C#, with every token, tree, boundary and error-handling behaviour exactly as it is today. The same tidy-up applies to the sibling S300 parser partial classes.

Each rule method in this class, `cplx_load_acc_idx`, `cplx_store_acc_idx`, `cplx_load_xy_idx` and `cplx_store_xy_idx`, follows the same shape. It creates its return object and records `Start` from `input.LT(1)`. It matches the operands and builds a new root from the ASSIGN token (type `0x104`) with `BecomeRoot`, then adds children in a fixed order. At the end it sets `Tree`, `Stop` and the token boundaries. In the catch block it reports the error, recovers, and stores an error node spanning from `Start` to `input.LT(-1)`. Every access to `Start`, `Stop` and `Tree` goes through an explicit `((RuleReturnScope) return2)` cast. In `cplx_load_acc_idx`, the results of `adaptor.Create(...)` are also cast to `object` before they reach `BecomeRoot` or `AddChild`.

None of that casting is needed for the code to mean what it means. The concrete return types probably inherit these members as ordinary public properties, so `return2.Start` binds to the same property. I still need to confirm that none of them is an explicit interface implementation, because then the cast would be required. The `(object)` casts are pure noise, since the adaptor methods take `object` parameters and a widening conversion happens anyway. The noise costs real reading effort: the comments in this file explain child ordering and why Start and Stop cover every consumed token, and the casts bury the statements those comments describe.

I want this to be a behaviour-neutral edit, not a refactor, so the approach is only to drop the casts. I keep the `(IToken)` casts on `Start` and `Stop` when they are passed to `SetTokenBoundaries` and `ErrorNode`. Those casts are probably real narrowing conversions from an `object`-typed property, and removing them would either fail to compile or change overload resolution. I am also leaving the rest of the generated-style structure alone. That includes the back-to-back `return2.Tree = earg;` assignments, the `return2 != null` check around the unused `RewriteRuleSubtreeStream`, and the error numbers passed to `SigmaParseExcpetion`. Touching those could be argued as harmless, but it widens the review and mixes intent.

The main edge case is overload resolution. Removing `(object)` from an argument could, in principle, let the compiler pick a more specific overload of `AddChild` or `BecomeRoot` if one exists for the adaptor's node type. I need to check the adaptor interface for such overloads before settling on this. If only the `object` versions exist, the call sites bind exactly as before. Similarly, `Match` in the sibling files is called with `this.input` instead of an `IIntStream`-cast value. That is fine only if `input` already implements `IIntStream` and no closer overload exists.

The same cleanup has to land in the sibling partial classes, S300_S300RealParallel and S300_S300CplxParallel, so the parser reads consistently. There, the casts also include `((ITreeAdaptor)adaptor)`, `((Antlr.Runtime.IIntStream)input)` and `(object)` around literals and nulls, plus `(object)` on `LT` results. In `cplx_norm_inc`, the slot text is taken from `ptrindex10.Start` and `Stop` with `(IToken)` kept, and it must still split on the first '.'. Other S300 parser files probably carry the same pattern and should be swept the same way.

Tests should confirm that the trees are unchanged. For each of the four load/store forms, parse representative input and compare the resulting tree: root type, the child order (the marker node, the memory operand, the optional post-increment and sat_signext, and then the accumulator last in the acc forms), and the token start and stop indices. A malformed input should still produce an error node whose span begins at the rule's first token, and the custom parse exceptions should still throw where they did before.